Two things go wrong when the server list loads. The default Minecraft version ends up with the wrong jar name. Installed-but-missing versions are also downloaded backwards: versions this launcher build can handle are skipped, and versions that need a newer launcher are fetched. Only compatible versions should be downloaded automatically.

Each MinecraftVersion constructed with three arguments takes (version, jar, link); the local-folder constructor passes the jar name second and null third. The Serveurs constructor builds DefaultMinecraft with "Minecraft" second and "minecraft.jar" third. So the jar becomes "Minecraft", and the jar file name lands in the link slot. I'll pass "minecraft.jar" as the jar and null as the link, keeping the version null. Anything that launches DefaultMinecraft probably relies on Jar, so that path needs a look.

The download loop tests version.LauncherVersion >= MainWindow.BUILD_VERSION, which only holds when the version demands a build at least as new as ours. LauncherVersion is 0 when the listing sets no requirement, so those versions are skipped too, assuming BUILD_VERSION is positive. The check should read BUILD_VERSION >= LauncherVersion, which handles the 0 case with no special branch. A test should pin down that a used, uninstalled version with requirement 0, or exactly BUILD_VERSION, is downloaded. It should also check that one requiring BUILD_VERSION + 1 is not, and that DefaultMinecraft.Jar is "minecraft.jar".